In the add-prescriber control, the value taken from the profession combo box is stored in a local named professionCode. That name misstates what is passed to PrescriberView, which expects a prescriber identifier. The local should be named for what it holds, in line with the naming cleanup happening across the secondary controls.

When the user confirms, the handler reads the selected CustomItem's Value from cmbProfessionelAddPrescriber and the selected CaptionVM's Code from cmbTitleAddPrescriber. It builds a new PrescriberView from those two values and adds it to the parent StackPanel. Only after that does it remove itself, because Parent becomes null once the control is removed. The first value is held in a local called professionCode, but it is passed to PrescriberView as a prescriber ID. A reader following the call would expect a profession code and be misled. I'll rename the local to prescriberID. I'll keep the combo box name cmbProfessionelAddPrescriber, because renaming it would also touch the XAML. The same pass is already fixing misleading names in other controls (header → headerID, currentColor → inactiveColor, inter → prescription).

Behaviour does not change. The same string goes to the same constructor, and the add-before-remove order stays as it is. I should still check PrescriberView's first parameter to confirm it really is a prescriber identifier, so the new name is accurate. The only thing worth testing is that choosing items and confirming still replaces this control with a PrescriberView in the parent panel.